Chest labels only work in the tests, not in the real game. The tests give each chest the label-aware interaction handler by hand, but chests the game creates itself never get it, so players never see the "Label" option. Chests should offer labelling on their own, as the game sets them up, including after a save is loaded. Barrels open through the same chest interaction but must not offer a label. The tests should also confirm that the label text itself appears in the chest's hover bubble, not just that its icon is hidden.

Right now the `Label` helper in the tests builds the view with `View(chest)` and then overwrites `view.InteractionHandler` with a new `ChestInteractionHandler(view)` before calling `HasInteraction2` and `Interact2`. The hints test does the same: it builds a fresh `ChestInteractionHandler` around the `Wgo` it finds for each piece of data. So every test passes whether or not the game ever attaches our handler. In play, the view keeps whatever handler the game assigns, which is probably the game's own chest handler, and it knows nothing about labels. That is why the option never shows up.

The fix belongs where the game picks a handler for a world object. The game seems to choose by the def's `interactionType`, with `WGODef.InteractionType.Chest` giving the chest handler. I want our handler used wherever that choice lands on a chest, so it covers chests placed at runtime and chests rebuilt when a save loads, with no extra step from us. I still need to confirm the exact spot where the handler gets built and hook or replace it there. Assigning the handler afterwards from some scan of objects in the scene would miss objects created later.

Barrels make this harder. A barrel opens as a chest, so it goes through the same handler choice, but labelling should stay limited to real chests. So I keep the interaction type as the thing that selects the handler, and let the handler decide by the object's id whether to offer the label hint and the second interaction. Keying the whole feature on interaction type alone would wrongly give barrels a label.

The tests have to stop hiding the problem. Defs registered in the test game need `interactionType = WGODef.InteractionType.Chest`, because without it the game would not give these objects a chest handler at all. That applies to `chest_wood` and `chest_stone` in the save test, to the `chest_wood` def added again in the fresh game before `Continue`, and, in the hints test, to both `chest_wood` and `barrel`. Until now the hints test never added defs. `Label` should use `view.InteractionHandler` as the game set it, and `Hints` should read `View(data).InteractionHandler.GetInteractionInfos()` and not construct a handler of its own.

Along with this I want the bubble check to be stronger. The current test only checks that the `IconLabel` object under the `UIQualityTooltipWidget` is inactive, which would still pass if the label line were drawn with empty text. Checking that "Bones" is among the `TMP_Text` texts in the displayed bubble makes sure the line is really there.

Put together, the tests should show that a chest made through `AddWgoData` can be labelled through its own handler, that a whitespace label on another chest leaves no tooltip, that the trimmed label survives a save and reload in a fresh game, and that a chest's hints include "Label" while a barrel's do not, even though both use the chest interaction type.